The address page of the decoder configuration control writes CVs the rest of the program does not read back. Setting a long address such as 1000 stores its bytes swapped across CV17 and CV18, so DataShow and a reload of the page show a different address. The consist address in CV19 has the same problem. The "active address" choice is read from and written to the wrong bits of CV29, where the CV29 and BiDi controls keep their own settings. I want the page to store long and consist addresses high byte first, to keep the active-address choice in bit 5 of CV29, and to show the same values again on reload.

Right now the active-address dropdown is filled from `u16 & 1` of CV29, both in the initial load and in the per-CV refresh for case 29. Saving calls `CfgBitSet(29, 0x03, …)`. The second argument is a bit number, so the value goes to bit 3 and is read back from bit 0. Neither is the right bit, and both collide with bits 0 to 3, which the CV29 and BiDi controls already own. The long-address selection is bit 5 (tag #29.5). So reading becomes `>> 5 & 1` in both places, and the write targets bit 5. The write still goes through `CfgBitSet`, so the other bits of CV29 stay as they are.

For the addresses, `CfgVal16Set(17, value)` stores the low byte at the first CV. DataShow, though, treats CV17 as the high byte, and the refresh path probably assembles it that way too. I could change `CfgVal16Set` itself, but other callers probably depend on its low-byte-first order. That needs a look before touching it. The narrower fix is to swap the bytes at these two call sites before handing the value over. The UInt16 cast drops anything shifted above 16 bits, so the swap is exact for values that fit in 16 bits. CV19 gets the same treatment, since it is read the same way as CV17.

A test should build a `CtrlDecoderCfgAddr` on a fresh decoder and type 1000 into the long-address field. It should select 1 in the active-address dropdown and then rebind the decoder. It then asserts CV17 is 0x03, CV18 is 0xE8 and CV29 is 0x20. It also checks that the field still reads "1000" and the dropdown still reads 1. That pins down the byte order, the bit position, and the round trip through the reload path together. A consist-address case in CV19 would be worth adding along the same lines.